Some comments and region labels in the viewer code are misleading or unfinished. The `ThumbBox` summary says the zoom menu divides percentages by it, but the zoom menu does not. A region is still labelled "검색 __". Both should describe the code as it actually is.

The `ThumbBox` doc comment says two things. The first is true: `ThumbPx` multiplies the box by the monitor scale. The second is not: it claims the zoom menu uses `ThumbBox` as the divisor for percent, as in 150 / 100 = 1.5. The zoom menu builds its presets from a fixed list of percentages and marks the current one by comparing `_viewer.Zoom * 100` with each preset. `ThumbBox` plays no part in that. The value 100 only happens to match. Leaving the sentence invites someone to change the thumbnail size and expect the zoom menu to follow. I am dropping the false sentence rather than rewording it, because the thumbnail constant has no honest link to zoom worth documenting. The DIP note stays.

The search region is labelled "검색 __", and the trailing underscores look like a placeholder. I am trimming it to "검색" so it reads like the other regions. This is part of a wider tidy that also renames `fwd1`/`fwd2`, `trys` and the pan region label elsewhere. None of it changes behaviour, so the only check needed is that the project still builds.